The crops self-test still filters out a "NoneCrop" kind when it picks crops for the wheat and tomato fields. The crop catalog no longer carries placeholder entries, so every entry is a real crop. The test should use the catalog as it is now, and its comment should say why.

Right now the self-test builds its crop list from CropCatalog.All and drops every entry whose Kind is CropKind.NoneCrop. Then it looks up wheat and tomato by a case-insensitive name match. If no name matches, it falls back to crops[0] and crops[1]. The filter and its comment only make sense while the catalog holds placeholder entries. With the catalog reduced to real crops, that kind is probably gone, and the filter either stops compiling or guards against nothing. So I take the list straight from CropCatalog.All.ToList().

The fallback logic stays the same. The catalog still needs at least two entries, or crops[1] throws, so I keep that note in the comment. I should search the project for other references to NoneCrop and clean them up too. Any test here should check that both fields get a real crop, and that the fallback still picks distinct entries when neither name matches.